Unit controls get values wrong whenever the current unit has a non-zero offset, such as temperature in °F. Setting DoubleValueSI on UnitUpDown, UnitTextBox, UnitTextBoxDE or the drop-down combo shows a value that is off by twice the offset. The SI getter does not give back what was set. UnitUpDown's Minimum and Maximum are wrong in the same way. For example, SI 0–100 in °F should give the range 32–212.

The SI setters and the bounds should match the conversion the getter and unit changes already use: display = SI × scale + offset. Round trips through SI should then hold.

Within UnitUpDown, the DoubleValueSI getter computes (l_DoubleValue − CurrentOffset) / CurrentScale. The unit-change path also stores l_DoubleValue as val * CurrentScale + CurrentOffset, and the comment near the related property says display = SI * scale + offset. The SI setter does something different: it computes value * CurrentScale − CurrentOffset. So do the four places that turn l_MaxValueSI and l_MinValueSI into Maximum and Minimum: the MeasurementName setter, the MaxValueSI and MinValueSI setters, and the unit-change handler. The sign is flipped there. With a zero offset this is invisible, so length and most other measurements look fine. With an offset it breaks the round trip. A °F unit of scale 1.8 and offset 32 turns SI 100 into 148 instead of 212, and the range becomes −32 to 148 instead of 32 to 212.

The fix is to change the sign to + in each of these spots, so every forward conversion matches the inverse the getter already uses. I could instead flip the getter and the unit-change line to the minus form. That would contradict the documented formula and the existing stored-value computation, so I am keeping the plus form everywhere. The bounds matter as much as the value. The comment in the unit-change handler notes that bounds must be set before the value is written, so a wrongly shifted Maximum or Minimum would also clamp a correct value. Offsets here probably only shift the range, since nothing shown gives a unit a negative scale. If such a unit exists, Minimum and Maximum would swap, and that is worth checking.

The same setter bug sits in UnitTextBox, UnitTextBoxDE and the other control with the commented property, so those get the same fix. A test should register a temporary measurement with a °F unit of scale 1.8 and offset 32. It should check that SI 100 shows "212" and reads back as 100, that SI 0 shows "32", and that UnitUpDown has Minimum 32, Maximum 212, and Value 122 for SI 50.